The deck view lays its cards out using the shared card-collection arrangement. That layout does not suit a full deck of 36 cards shown inside a scrolling view. The cards should sit in tidy rows starting from the top of the deck's area, with even spacing between them and from the edges. The deck's area should grow to fit every row, so the scroll view can reach a changed card further down.

Right now Deck relies on the base VisualCardCollection.UpdateCardPositions. That method loops over the cards and places each one, probably in the fan-like arrangement used by the hand and the boards, given the twist state it keeps. It also never touches the deck's RectTransform height. With 36 cards this means the scroll view has no real content height to scroll through, and a card that changes lower down can't be brought into view. I plan to make the base method virtual and override it in Deck. The override reads the card size from PlayerManager.instance.cardInstancePrefab's sizeDelta and the spacing from GetXSpacing(). It fits as many cards per row as the deck's width allows, keeping that spacing between cards and at the edges. Rows are centred horizontally and placed downward from the top, rotation is reset to identity, and the rect height is set to fit the number of rows.

The card prefab needs an explicit sizeDelta for this to work, since it sets the size of each cell. One edge case: if the width fits no card at all, perRow becomes 0 and the modulo fails, so the deck needs to be wide enough for at least one card; that is worth checking. A test should change one or two cards and then assert that the deck view's ScrollRect has a verticalNormalizedPosition strictly between the top and the bottom.